Test setup is copy-pasted across suites. Several tests repeat the same "menu, PLAY, wait, GO, wait" walk-through, and one powerup test spawns the Slap pickup through a private helper instead of the shared pickup helper. Tests should use the shared steps so a future flow change is fixed in one spot.

In this powerup test the Slap pickup is spawned through a private Instantiate helper. It finds the prefab in game.PowerupPrefabs by name and instantiates it at the player's transform position, and the test then advances one Engine.Frame(). The preceding DoubleHitForce pickup already goes through Play.Take. I would route Slap through Play.Take too and delete the private helper, assuming it is used nowhere else in this file. I still need to check that Play.Take gives the pickup time to be collected, since the old code advanced only a single frame. The velocity assertion (expected range, no hingeJoint, attacker velocity.y 0) is what pins the behaviour, and it must still pass.

Elsewhere the same clean-up applies to the menu walk-through. Play.ToPlayerSelection gains an optional savedSettings action that it forwards to Menu. That lets the MenuJobTests saved-settings test and StartGame reuse it, and the arena test can call it directly. Behaviour should stay identical, because the click and wait sequence is unchanged.